In TrackInput, the local flag recording whether the controller was touched this frame is named pad0. That name suggests "pad number zero" or "pad idle", not "pad used this frame". It makes the keyboard/mouse-versus-pad arbitration hard to read and easy to get wrong when editing. Give it a name that says what it means, and leave behaviour exactly as it is.

Today TrackInput builds a single boolean, pad0. It starts as true if either trigger flag (T0 or T1) is set. Then it becomes true if any of the ButtonCount Down entries is held. Failing that, it becomes true if any stick axis is beyond Plugin.Deadzone or either analog trigger is above 0.2f. When it is true, lastPadAt is updated. The same flag then gates lastKbmAt: a key press counts as keyboard use only when the pad did nothing this frame, holds is empty, and more than 0.3 s has passed since lastPadAt. The name pad0 reads like an index or a "pad is zero" state. In the anyKeyDown condition, "!pad0" could easily be misread as "pad active", which inverts the meaning.

I'll rename it to padUsed everywhere it appears in the method and re-indent the continued axis expression so it still lines up. Nothing else changes: same short-circuit order, same thresholds, same comparisons. I'm not restructuring into a helper because the logic is already compact and a rename is enough to make the intent obvious. The sibling edits elsewhere (the Thread type name, the ReadFile out parameter) are the same kind of tidy-up. A test, if any, would only confirm that pad activity still suppresses keyboard attribution and that pure key presses after the 0.3 s idle still update lastKbmAt.